Guessing a source from copied text throws when there is no text at all. `GuessSourceFromText` takes a nullable string but crashes on null instead of returning no source. Separately, when the source display is in "open button" mode, a web source whose link target is empty or only whitespace still gets the bare button treatment. That yields an unlabeled, useless "Quelle öffnen" entry in HTML, RTF and plain text. Null text should simply give no guess. A blank target should fall back to the normal "Quelle:"-prefixed presentation, the same as a missing one.

`GuessSourceFromText` is declared to accept a nullable string, but it calls `text!.Trim()`. The null-forgiving operator only quiets the compiler, so a null input throws a NullReferenceException before `Uri.TryCreate` runs. `Uri.TryCreate` already returns false for a null string, so using `text?.Trim()` is enough: null flows through and the method returns null like any other non-URL. I don't want an early-return branch when the existing failure path already covers it.

The other problem is in the source-prefix decisions. In the HTML builder, the RTF builder and the collected-list plain text, the open-button form is chosen when the mode is `OpenButton`, the content isn't a local file, and the target `is not null`. An empty or whitespace target passes that test. The HTML and RTF prefix then drops the "Quelle:" label, and the list emits "Quelle öffnen: " followed by nothing meaningful. I'll switch all three to `!string.IsNullOrWhiteSpace`, so a blank target is treated exactly like a missing one and falls back to the labeled form. `SourcePresentation.GetPlainText` uses the same test and needs the same change, or plain text would disagree with the rich formats. I'll also check whether any other caller still uses a bare null check on `LinkTarget`.

For tests, `GuessSourceFromText` should pin three things. Surrounding whitespace and line breaks get trimmed, and the host comes back lowercased. A non-HTTP scheme such as file gives null. Null input gives null rather than throwing. The whitespace-target fallback deserves a case too, ideally one asserting that the HTML, RTF and plain text for a web source in OpenButton mode with a blank target all carry the "Quelle:" prefix.